The timing and blur code is cluttered with redundant noise: throwaway local copies and casts to float on values that probably are already float. This makes simple easing and interpolation math harder to read. It should be tidied up without changing any visible behaviour.

In UpdateBlur, currentBlur is a copy of blurAmount that is used only once, as the first argument to GameMath.Damping. Nothing writes blurAmount between the copy and that call, so I can pass blurAmount directly and drop the local. The target stays the same: 0.095 when the stage is Crashed, otherwise BoostLevel times 0.035 on the branch that sets it, and 0 when neither branch runs. The 0.9 damping factor stays too. The Crashed handling that follows is untouched.

The same cleanup applies elsewhere. The (float) casts around Timer.TotalTime minus a last-event timestamp, and around changeStartX, are probably redundant because those values already look float. I need to confirm those types first, because dropping a cast from a double expression would break the Interpolate calls or silently change precision. A test should check that the blur still eases toward the same targets frame by frame, and that the scale and lane-change interpolations give the same values over time.